The data layer no longer builds against the updated ServiceAPI library. Several enumerations it relies on were renamed or reorganized: port layer-1 states, call states and tele-service codes. The tele-service codes are now finer-grained, for example split by codec, bandwidth and fax group. Port status messages, call state messages and the extended-info and comment replies all need to work again with the new values. Each incoming call must still be tagged with the right audio format (µ-law, A-law or RTP) so recordings decode correctly. Port activation and call teardown must behave as they do today.

Today the port status handler sets `port.Activated` when `L1State.Connected` arrives. On `L1State.Idle` it locks the port and walks a copy of `port.Calls`. The call state handler only processes a message when the port is already activated or the state is not `CallState.Idle`. It then marks the port active and derives an `AudioFormat` from `parameter.TeleService`. The extended-call-information and comment replies skip calls whose state is `CallState.Idle`. None of these member names match the new API. The layer-1 states are now `Activated` and `Deactivated`. The terminal call state is `Released`, which the call class also uses as its initial state in place of `NullState`.

I'm mapping each old name to its new counterpart one-for-one rather than adding translation helpers or an intermediate enum. The logic stays the same: a deactivated port still clears its calls, and a released call on an inactive port is still ignored. Only the identifiers change, which keeps the behaviour easy to check.

The tele-service switch needs more care. The new enum encodes the companding law in the member name, so I'm sending every `*_ULAW` variant to `AudioFormat.ULaw`. The `*_ALAW` variants, plain `Speech`, the 3.1 kHz and 7 kHz audio and telephony services, and the three fax groups all go to `AudioFormat.ALaw`. Some of the new names use doubled or tripled underscores, such as `Audio_3__1kHz` and `Fax_Group_2___3`. I'm not sure why, but those are the members to match. The old code sent `GSM` and `SCGSM` to µ-law. They don't appear in the new list, so I'll probably need to check what the new API offers for GSM and confirm that anything unlisted still falls through to `Unknown` or to the existing `RTP` case.

Other parts of the project need the same kind of updates. These include the call's "in progress" state list, the login result handling (`AuthenticationFailed`, `LinkFailed`), the certificate handler action, and a stale using directive. Tests should cover three things. First, each new tele-service value gives the expected audio format. Second, `Deactivated` clears a port's calls. Third, `Released` calls on an inactive port are dropped, and released calls don't get extended info or comments applied.